The field interpreters under the SharePoint metadata interpreter each refer to the same shared pieces under different, inconsistent names: the client-context source, the cached target list, settings, and the message formatting helper. Some of those names are unclear. Reading or extending one interpreter means relearning the vocabulary every time. I want one consistent set of names across all interpreters, with no change in behaviour.

In this interpreter, the LOB-instance not-found paths set `ErrorCode` to `NotFound` and `Status` to `Invalid`. They build `Message` through `BuildMessage` from `MsgLobInstanceNotFound`. The two value-fetching blocks open a client context with `Interpreter.clientContextPool.CreateClientContext(Interpreter.list.ParentWeb.Url)` inside a `using`. Sibling interpreters reach the same things under other names. One uses `ContextManager` and `TargetList`, one uses `ClaimsContext`, and one uses `clientWeb`. One uses `bog` and `boh`, whose meaning is unclear. One uses `Settings`. There are `BuildMessage` and `dU7MH` for formatting. It is one concept with many spellings. I am settling on `Interpreter.context` for creating contexts and running CAML queries, `Interpreter.listCache` for the target list, `Interpreter.settings`, and `FormatMessage` on the interpreter base.

Here that means renaming the two message calls and the two context-creation calls. The arguments, the `using` disposal, the parent-web URL and the error codes stay as they are. A plain rename is preferable to adding compatibility aliases, because aliases would keep both vocabularies alive. The members on the metadata interpreter and the base classes have to be renamed at the same time, and every interpreter must move together or the build breaks. That covers lookup, taxonomy, choice, and the class now deriving from `LookupFieldInterpreterBase`. Tests should confirm that the not-found path still reports `NotFound`/`Invalid` with the `MsgLobInstanceNotFound` text. They should also confirm that value retrieval still opens its context against the target list's parent web.